The helper class that saves a control as a bitmap and centres a form on the primary monitor is hard to follow because of its variable names. In the centring routine the variable called X holds the top edge and Y holds the left edge, so the point is built with them in reverse order and needs a comment to explain why. The bitmap routine uses single letters, and the form parameter is called F1. I want clear, descriptive names that match the Portuguese comments, with no change in behaviour, so the next person can read this code without tripping over it.

Right now SaveAsBitmap creates a Graphics in a and a Bitmap in c. It draws the control into c over a rectangle that starts at 0,0 and has the control's size, saves c, and disposes both objects in the finally block. CenterToScreen reads the primary monitor size into heigh and width. It then computes X from the height and Y from the width and passes them to Point as (Y, X). The arithmetic is right, but the names say the opposite of what the values mean. That is why the comments have to explain that X is the top edge and Y the left edge.

I'll rename the locals to graficos and imagem, the parameter to formulario, the screen sizes to altura and largura, and the offsets to topo and esquerda. Then the Point reads as (esquerda, topo) in its natural order, and the comments about the swap can go. The (int) casts on the integer divisions do nothing, since both sides are already int, so dropping them keeps the same truncating division. A smaller option would be to swap the Point arguments and the X/Y meanings. That keeps the cryptic parameter and the single-letter names, though, and it is easy to get wrong.

Behaviour has to stay exactly the same. The centring still uses only the primary monitor, still truncates, and still gives a negative left edge for a form wider than the screen. One thing needs a look: CenterToScreen is public static, so any caller that passes F1 as a named argument would stop compiling. Positional callers are unaffected. A test should fix the numbers in the comment. A 1920x1080 primary monitor and an 800x600 form should give a location of (560, 240). SaveAsBitmap should still write a file whose image matches the control's width and height.